The title's start button, like the lobby's, should open the play dialog. Today the host builds that dialog only for the lobby and leaves the game master's play-canvas prefab unset, so starting from the title has nothing to open. Both entry points should share one dialog setup.

The host's scene code builds the lobby with an inline block that creates a "CanvasPlay" object with N5UIDialogPlay, fills its references, makes it a prefab and assigns it to lobby.prefabCanvasPlay. When the game master is set up, it gets transformSpawnPlayer, pauseRoot and the arrays, but nothing assigns gm.prefabCanvasPlay. So the title's start button, which probably instantiates that field, has no dialog to open.

Instead of copying the block into the game master setup, I'll move it into a public static helper in Scenes that returns the prefab. The lobby will call it, and so will the game master setup before Arrays and FillReferences run. The helper uses Make rather than a bare new GameObject, in line with the other builders. Each caller gets its own prefab instance, which should be fine. A test should check that both prefabCanvasPlay fields are non-null and each carries an N5UIDialogPlay with its references filled.